In the loop that reads the map device list, the locals are named keyValue1 and keyValue2. Those names hide what each one holds and make the duplicate-key handling hard to follow. The parsing logic should read clearly without any change to its behaviour.

The loop reads a count with ReadInt32. For each entry it reads an IdentityGUID and then a MapDevice through ReadClassV2, both advancing offSet. It adds the pair to MapDeviceList only if the key is not already present, so a repeated key keeps the first value while the offset stays aligned. The logic is right, but the names keyValue1 and keyValue2 say nothing about what they hold. The comment about repeated keys is easier to check when the variables read as identity and mapDevice.

I only rename the two locals to identity and mapDevice. I keep the read order, the ContainsKey guard and the comment exactly as they are. Because both reads still happen before the check, duplicates cannot shift the offset. Nothing outside this method refers to these locals, so no other code needs to change. A test is optional here: a round trip with a duplicate key should still keep the first device and parse the following fields correctly.